Dragging a timeline item goes wrong because the drag copy starts without the original's layout. The copy keeps the bar bounds but not its absolute range, relative start positions, widths, record row or sub-row. Any shift applied to these during a drag therefore starts from the wrong values. The copy also needs a way to return to the original's times and placement when a drag is abandoned. Other code needs quick checks for whether an item currently has a visible placed rectangle and whether it has text to draw.

The clone routine copies widthEstimated, itemEstimatedBounds and itemDurationBounds, and points OriginalItem back at the source. It does not copy absoluteMinimum, absoluteMaximum, relativeStartPosition, relativeEstimatedStartPosition, relativeWidth, estimatedRelativeWidth, layoutRow or subRowIndex. The drag code moves items by adding the change to AbsoluteMinimum, AbsoluteMaximum, RelativeStartPosition and RelativeEstimatedStartPosition, and it reassigns layoutRow. It also raises DraggingItemEventArgs with OriginalItem when there is one. On a fresh copy those fields probably hold defaults, so the shifted values are meaningless. I copy all eight in the clone so a copy starts exactly where its source sits.

For rollback I give the item a method that pulls values back from originalItem. It takes startTime, endTime, estimatedStartTime and estimatedEndTime through the original's public properties, then the absolute and relative layout fields and layoutRow. It returns early when there is no original, so calling it on an ordinary item does nothing. I leave subRowIndex out of the restore, because a drag does not appear to change it. Whether any caller relies on it being reset still needs a look.

The two small predicates are HasImmediateBounds, which needs IsVisible and a non-empty itemBounds, and HasContent, which needs non-empty Text. They keep hit-testing and painting callers from repeating those checks. Tests should clone an item and check that every layout field and the row match the source. They should shift the copy, restore it and check that it matches the original again. They should also check that restoring an item with no original leaves it unchanged.